The demo's reply-handling code has misleading names that make it harder to read and maintain. The ISO7816 APDU handler builds its hex output in a variable named for the ATR, and the ISO14443B APDU handler uses one named for the UID. The health card handler reaches `Default` and code page 950 through `ASCIIEncoding`, which suggests ASCII decoding. The SRI form fields drop the "B", Ultralight write-page regions say "WriteMifare", and a region says "clock" for "click". Names should match what the code does, and the demo's behaviour and output must stay exactly the same.

In `m_vResult_ISO7816_APDU`, the handler copies `byData[2] - 3` bytes starting at index 6 into a hex string and prints it after "Data:". That string is called `strATR`, probably because the method was modelled on the ATR handler, whose layout the method's own comment says is the same. `m_vResult_ISO14443B_APDU` follows the same pattern with a variable called `strUID`. Neither holds an ATR or a UID. Each holds the APDU response data, so I'm renaming both to `strData`. That matches the "Data:" label and the name other handlers in this file already use. The change is local to each method and does not alter the loop bounds or the output text.

The health card handler calls `System.Text.ASCIIEncoding.Default.GetString(...)` for the card ID, personal ID, birthday pieces and sex byte, and `System.Text.ASCIIEncoding.GetEncoding(950)` for the name pairs. `Default` and `GetEncoding` are static members of `Encoding`. Reaching them through `ASCIIEncoding` returns exactly the same objects, but it tells a reader the bytes are decoded as ASCII when they are not, and the Big5 name especially is not. Writing `Encoding.Default` and `Encoding.GetEncoding(950)` says what really happens. The shorter `Encoding` name needs `System.Text` in scope, so I still need to check the file's using directives and add one if it is missing. I'm leaving the offsets, the lengths, the "M" comparison and the pair-at-a-time loop alone. This is a readability change, not a change to the parsing.

Both SRI handlers read `txtResponse` from `m_objISO14443_SRI_ReadBlock` and `m_objISO14443_SRI_WriteBlock`. Those fields belong to the ISO14443B forms and sit next to ones already named `m_objISO14443B_...`, so the missing "B" is just inconsistent. The PayWave field has the same problem. Renaming the fields means changing their declarations, the menu code that sets `TopLevel`, adds them to `pnlISO14443B` and shows them, and the PayWave result handler, all together. Any use I miss fails to compile, so the build will find the stragglers.

The region labels matter less, but they still mislead someone navigating the file. The Ultralight and UltralightC blocks whose summaries say "Write Page" are labelled "WriteMifare", and the port menu region says "clock" where it means "click". I'm fixing those labels to match.

While I'm on this, the same kind of slip turns up elsewhere. There is `Show_ISO15639_Result` for the ISO15693 tab, `m_vResult_Desfire_CreateLimearRecordFile`, a form class spelled `frmDesfire_Dedit`, a designer button called `button4btnISO14443B_SetProtocol`, and `iLenth` in the Desfire read handler. That handler also calls `m_objDesfire_ReadRecords.GetRecords()` and stores the result in a variable it never uses. Before dropping that call I should confirm `GetRecords` has no side effects the read path relies on. It probably only reads a value from the form. Renaming a form class also touches its own files and any designer references, which I need to check.

No runtime behaviour should change, so the build itself is the main check. Beyond that, a test should confirm a few outputs stay the same. An ISO7816 or ISO14443B APDU reply should still print "Response OK" followed by "Data:" and the hex of `byData[2] - 3` bytes from index 6. A health card reply should produce the same card ID, personal ID, slash-joined birthday, Male/Female and Big5 name as before. The SRI read and write and the PayWave replies should still land in the right forms' response boxes.